Soft-deleting a certificate type through FalseDelete crashes with a null reference when the type id is unknown or the type is already soft-deleted. The call should succeed quietly in that case and still apply the data layer's soft delete, so repeated deletes behave gracefully.

FalseDelete first loads the type with GetModel, which skips rows whose DeleteSign is not 0. It then sets DeleteSign to 1 on the result and calls Update, which also clears the cached type. Only after that does it call dal.FalseDelete. For an unknown id, or a type that is already soft-deleted, GetModel returns null, so the assignment throws before the data layer is ever reached. The existing comment even says so.

I want to keep the current order and guard the model step with a null check. When a model exists, it still gets marked and updated so the cache is cleared. When it is null, only dal.FalseDelete runs and its result is returned. Returning false early would be the other choice, but that would skip the data layer call, and its result is probably the better answer. I also need to reword the comment. Tests should check that a missing id and a second delete of the same id both return without throwing, and that a normal delete still clears the cached type.